Touch ids for the gum menu and sub-menu, the config screen, the fish history and picture-book lists, and the scroll bar are built from bare magic numbers. Some are written as 131072 and others as 0x20000. That hides that they are the same touch-type flag. Use one shared name everywhere, without changing any id value.

Today the gum menu rows register touches with 131072 | i and the sub-menu rows with 131072 | i + 1000. Elsewhere the same bit is written as 0x20000 | idx or 0x20000 | index, and the scroll-bar touch uses 0x40000. It is easy to miss that 131072 and 0x20000 are the same value, and a mistyped literal would go unnoticed. I want every site to use a named touch-type constant: TOUCH_TYPE_GUM_INDEX for the 0x20000 flag and TOUCH_TYPE_SCROLL_VALUE for 0x40000. That includes the 0x20000 passed inside the scroll bar's TouchOption values.

This is purely a rename, so the constants must equal the old literals. I keep the sub-menu expression exactly as written. Since + binds tighter than |, it still means flag | (i + 1000), as the comment there says. Adding parentheses might be clearer, but I won't change the form while doing a rename. The 0x10000 | KEYID_LEFT/RIGHT extend values on the config screen are a separate case, and I leave them alone here. A test should pin down that every touch id value is unchanged, so the handlers that decode the low bits keep working.